When cue pages are shown, a cue can be selected on one page, more cues added to the selection on another page, and the whole selection dragged into place. The drag moves the cues and reassigns them to the current page. Undoing that drag puts the cues back in their old order, but the cues that came from the other page stay on the new page. Undo should restore each cue to the page it was on before the move, so a drag across pages can be fully reverted. A regression test should cover this.

In the drop handler of the main window, once there are items to move and a valid `_dropIndex`, the code first sets `CuePage = _cuePage` on every cue in `_runner.WithChildren(items)` if `CuePagesShown`. Only after that does it call `Checkpoint("Move cues")`, then `_runner.Move` and `MarkDirty`. The checkpoint therefore records the state after the page reassignment. Undo rolls back to a snapshot that already has every moved cue on the drop page. That restores the order but leaves the page change in place.

The fix is to take the checkpoint first, before any mutation. The reassignment and the move then both land after it, and undo reverts them together. A second checkpoint around the page change is not needed. Wrapping the two steps separately would also be wrong, because one gesture would then need two undos. Moving one statement keeps the single "Move cues" step. The comment about moved cues landing on the drop page, along with their carried group, still describes what happens. Any other handler that mutates before checkpointing probably has the same flaw and is worth a look, but that is beyond this fix.

For the test, the Mac test helper `Open` needs a way to create a show with named cue pages, so I'll add an optional `pages` argument that fills `doc.CuePages`. There is a catch: `Open` waits until every row has a nonzero width. With pages, rows on other pages are hidden and never get a width. The wait should also accept rows that are not visible.

The test opens a show with one cue on page 0 and one on page 1, and clicks the first cue. It switches to "Act 2" and waits until the second row is laid out and the first is hidden. It ⌘-clicks the second row to add it to the selection, then drags it down a little and releases. After the drop, the first cue's page must be 1. After clicking Undo, it must be 0 again. That pins down the exact ordering bug. Using a cue from another page matters, because a same-page drag would never show the difference.